In the Oracle add-job wizard, the database objects page does not track the connection picked on the first page. If I choose a connection, go on, then come back and pick a different one, the objects page still lists the users and selections of the old connection. The inspector jobs handed out for a group are also the group's own live job list, so changes made to them leak back into the loaded groups. Each should follow the current choices.

Right now GetInspJobs returns aInspGroup.Jobs directly, so any caller that edits or fills that collection is editing the group held in FInspectorGroups. Separately, nothing refreshes the database objects page when the connection changes. The wizard base only offers OnLeavingPage and OnFinishing as hooks, so the page keeps whatever it showed the first time. I want to give the base wizard a virtual OnPageShown, called from the page-showing routine after the title and buttons are updated. The Oracle wizard can then react when DatabaseObjectsPage becomes visible.

In the override I keep FObjectsProfile, the connection profile the objects page was last filled for, and compare it with GetAddJobConnectionProfile(). Only when they differ do I call ResetDatabaseObjectCtrl and then SearchUser. That way, moving back and forth between pages keeps the user's selections when the connection is unchanged. On the first showing FObjectsProfile is null, so the page fills then, unless the profile is also null, which probably can't happen because OnLeavingPage on the first page asks for a connection. I could refresh on every showing, but that would throw away selections each time, so I don't.

For the jobs, I build a fresh Jobs from aInspGroup.Jobs.OrgXML through LoadInspJobsFromXML. Each call then returns a copy read from the file's XML instead of the shared instance. I still need to check that OrgXML is always set for groups loaded from the inspector groups file. Tests should confirm three things: the objects page lists users after the wizard shows it, switching the connection and returning resets and lists again, and editing the jobs returned by GetInspJobs leaves the group unchanged.